The account-switch tree no longer builds against the updated SmartService client operator model. There, Hattrix is now a nullable boolean and the account identifier is exposed as AccountID in a different type. The check for switchable master accounts should compile again and keep its current behaviour.

Today the switch-account code tests Operator.Hattrix as a plain bool. It then looks for a master account, other than the operator's own AccountId, that has a sub-account other than the operator's own. The operator model in the client library now seems to expose Hattrix as a nullable bool and the id as AccountID rather than AccountId. Neighbouring files show the same shift: OperatorId becomes OperatorID, and EnrollmentCount and MaxNameChar now need GetValueOrDefault. So this condition no longer compiles. I compare Hattrix against true, so a null value counts as not Hattrix, and the tree stays empty with SwitchAccountEmpty raised.

For the id, I convert AccountID with ToNullableInt32 so it can be compared against the account Ids. What type AccountID has, and what that helper returns for values it cannot convert, still needs checking. If the result is null, every account counts as "other than the operator's", which could show switch options where none should appear. A test should pin down three things: Hattrix null leaves the tree empty, the operator's own account is excluded, and a master account whose only sub-account is the operator's own does not qualify.